Staff need to send an admin chest to another player from that player's row in the social menu's friends list. Today the admin-chest test reaches the option only by pressing the other player's line in the chat menu. The friend's row lists message, duel and removal, but not the staff-only admin chest. A moderator or admin who opens a friend's row should see "Send Admin Chest" there, and choosing it should open the admin chest dialog for that friend. The test should prove this path end to end, from the friendship through to the gift reaching the player.

The current admin-chest test signs in as the admin and has the second device send a chat line. It waits for that line in Account.ChatLog and for a localized string to load. It then opens ChatMenu.Show and presses the single ChatMenu_ChatMessage. It taps "Send Admin Chest" by searching the context menu's child transforms for a matching sid. Once iFriend offers the admin chest for a friend when AuthManager.IsModOrAdmin is true, the test should go through the social menu's friend row instead.

To get a row, the two players must first become friends. The other device sends FriendRequestSent with our AccountID. I wait until FriendList holds its id, call Account.AcceptFriendRequest, then wait for the entry's type to become Friend. AcceptFriendRequest is being narrowed to accept only Pending, so the received request has to land as Pending for this to work. The waiting step will catch it if it does not. Then SocialMenu.Show, wait for an iFriend, and call OnPress(false) on it. The context menu must list "Send Admin Chest". The chat setup and the localization wait drop out because nothing on this path needs them.

For the tap, I reuse SocialTests.TapMenu instead of keeping the inline transform search. The social tests already tap menu entries by title, and one helper keeps the two files consistent. The part after the tap stays as it is: wait for ModalAdminChest, take the first one, and carry on.

One edge is the call to Single() on the iFriend rows. It throws if the admin account has any other friend, so the fixture has to start this account with no friendships; I should check that. Another is that the order of the friend options changes. Admin chest comes first for staff, then message, gift chest, duel if the friend is online, and remove. The test only asserts that the admin entry is present, so the order does not affect it. The test should pin down that a staff account sees "Send Admin Chest" on a friend's row and that tapping it opens the admin chest dialog.